When dialogs are added to the runtime data from several threads at once, some dialogs disappear. Quests for the same character can be lost, or the character's list can end up corrupted. Every dialog added in parallel needs to be kept and returned for its character, so that the parsed quest data is complete.

Right now AddDialog looks up the character's list in DialogList, using "ALL" when CharacterId is null. If it finds no list, it creates one and calls TryAdd. When two threads miss at the same moment, one TryAdd fails. That thread then adds its quest to a list that is never stored, and the quest is lost. There is a second problem even when the lookup succeeds. List<Quest> is not thread-safe, so unsynchronised concurrent Add calls on one character's list can drop items or break the list's internal state.

I'll use GetOrAdd so that every thread ends up with the list that is actually stored. I'll also lock on that list around the Add. It is the one shared object per character, so locking on it serialises adds per character without blocking other characters. Readers such as GetQuests probably still need a look if they can run during parsing. A test should add many dialogs for one character from Parallel.For over several rounds, then assert that all distinct quests come back.